The status-bar menu and gallery slots use handle types named ElementRangeCopier and ElementRangeMover. The names say nothing about what the slots hold, which is a GCHandle to a RibbonChecklistButton or a RibbonMenuButton. The names should match the contents so the interop code is readable and mix-ups are easier to catch.

Right now AddAppStatusMenuItem takes its slot as ElementRangeCopier* and AddAppStatusGalleryItem takes ElementRangeMover*. Each one builds its button, stores it, and then calls GetRibbonChecklistButton or GetRibbonMenuButton on that same slot. The slot is four bytes holding a GCHandle, and the accessors for it are already named for the ribbon control. Only the slot type has an unclear name that has nothing to do with its contents. The struct fields LeftMenuItem through RightGalleryItem and the Alloc, Copy, Free, Set, Get and Read helpers all use the same two names.

I am renaming the types rather than casting to a shared generic slot. That keeps each handle typed, so the compiler still rejects a checklist slot passed where a menu slot is expected. Memory layout stays the same, with four-byte slots at the same offsets. Every cast site, including the implementation+12 and +16 offsets, has to change together or the build breaks. A successful build confirms the rename. A smoke test should check that the status bar still adds both buttons with the same generated Ids.